The city scene code and the soldier details panel use throwaway local names such as testX/testY, spr, sda, soldierTest and dc. These names hide what the values mean. For example, "test" coordinates are actually the fallback placement for builds that have no base position. This makes the code harder to read and review. The request is to give these locals names that describe their role. Behaviour, layout and the handling of server responses must stay exactly as they are.

In the city scene's build setup loop, builds with a known base position get their X/Y from basePosDic, and the Vector2 holding that position is called spr. That name reads like a sprite, which is misleading next to buildSpr and baseSpr. Builds without a base position are placed at a running offset that starts at 50,50 and advances by 40 and 20 each time. The counters for that offset are called testX/testY, as if they were debug values, when they are really the fallback layout. In the resource collect handler, the CollectRes element is held in sda, which says nothing about what it is.

I'm renaming these to fallbackX/fallbackY, basePos and collectRes. Adding comments would be the other option, but that leaves the misleading names in place. A plain rename keeps every expression, starting value and increment the same, so the behaviour can't drift. The same goes for the soldier panel: soldierTest becomes selectedSlot and the row rectangle dc becomes rowRect. Its bounds check and the row-by-row label advance stay as they are.

The main risks are missing an occurrence or shadowing an existing identifier. basePos, fallbackX and collectRes need a quick check against other locals and members in the same scope. Compiling will catch a missed reference. No new test is needed. Any existing checks on fallback placement of builds without a base position, on collect handling of BuildID, AddResID and AddResCount, and on the soldier stats rows should still pass unchanged.